When a linked server is added through the SDK, the partner server gets only part of the link's settings. The SDK settings object carries the two servers' credentials, the secret-name variables and the Windows flag. It drops the client certificates, the credential types, the adding server's url, the one-way flag and the external-storage flags. The partner therefore cannot accept a one-way link or store it pointing back at the server that added it. Every linked-server setting should survive the trip through the SDK in both directions, and older clients should keep working.

Today the SDK `LinkedServerSettings` is only the credential part of the core `DalsaTix.Core.Model.LinkedServers.LinkedServerSettings`. It has the current and target credentials, the two `...SecretNameVars` members and `AuthenticateAgainstWindows`, and its data members stop at order 5. `ConvertToCoreModel` writes the credentials when they are non-null and copies the secret-name variables. By its own summary, it leaves every other core member as it was. `ConvertFromCoreModel` copies those same members back. The partner's half of AddLinkedServer therefore sees the default `OneWay`, no `CurrentUrl` and a default credential type. It cannot record the link the other way round, with the adding server as its target.

The fix is to make the SDK form mirror the whole core settings. That means adding the current and target client certificates, both credential types, `CurrentUrl`, `OneWay` and the two `...CredentialsExternalStorage` flags, and mapping each one both ways. I'll append them as data members with orders 6 through 13, all `IsRequired = false`, so the existing order and names stay as they are. An older peer that omits them still deserializes, and `ExtensionData` keeps carrying any unknown members. For the certificates I'll reuse the SDK `Agility.Sdk.Model.Authentication.CertificateSettings` and its own conversions instead of inventing another shape.

For the credential types I'll send a `short` and cast to and from `DalsaTix.Core.Model.Enumerations.CredentialType`. The other option is to expose the core enum directly in the SDK contract. A short keeps the wire contract as a plain number and does not tie SDK callers to a core type, so I'd rather do that. The cost is that an unknown number casts without complaint. I should check what enum value 0 means, because an old client that omits the field will send 0.

Certificates follow the same rule the credentials already use. When one is null on the SDK side, the core keeps its default; when it is null on the core side, the SDK member stays null and no empty object is created. The scalar members behave differently, because they are always written. A caller that never sets `CurrentUrl` will push null into the core, and a missing `OneWay` becomes false. For a new link that is probably fine, but it is worth confirming that nothing converts onto an already-filled core object expecting those values to survive. The class summary and the `ConvertToCoreModel` summary both need rewriting, since "the core members this form lacks are kept" stops being true.

On the other side, whatever builds the SDK settings for the partner call should now fill these members. The partner then has to read `OneWay`, `CurrentUrl` and the credential type from them and store the reversed link. I still need to check that code to make sure it uses these values and does not rebuild them from something else.

A test should add a one-way link whose settings carry the adding server's own url, Basic as the current credential type and Windows as the target credential type, plus credentials for both sides. It should then read back what the partner stored. The partner's row should have the adding server's url as its location. Its settings should have `OneWay` true, `CurrentUrl` set to the partner url, and Windows as its own credential type. That proves the fields crossed the SDK boundary and were reversed, not just defaulted.